The include-file handling is reached through opaque names such as _g724, _g731 and _g97. These make it hard to tell what each call does when reading the conversion path or the reset sequence. The calls should have descriptive names, with the conversion behaviour left unchanged.

The conversion entry point resets shared state through PassHelpers.ResetForConversion. It then calls _g724.ReadIncludingFiles(fileName) before the macro pass. After AcquireCodeDetailsPass it calls _g724.RemoveIncludedLines(text), because the lines of included headers were there only for the scans and are not converted. The class name _g724 says nothing about what it holds. Its reset is _g97 and its header-insertion routine is _g731, which the preprocessor in _g75 calls at two points. So I am renaming the class to IncludeFiles, _g97 to Reset and _g731 to InsertIncludedHeader. I am also renaming _g75's own _g97 to Reset, since PassHelpers calls both side by side.

This is a rename only. Every call site has to change in the same step, or the build breaks. That covers this file, PassHelpers, both #include paths in _g75, and probably other callers that still need a search. Nothing in the logic changes. The check is that the build succeeds and that the existing conversion tests, especially ones involving included headers, still give the same output.